The access-rights editor for passage permissions (PruchodPravoControl and the dialogs around it) does not agree on the names of the passage-right enums. Each file uses its own names for the same conditional/current right types, the "all" object type, persons, vehicles and the HW-structure area, so they cannot all build against one definition. I want every place to use the one shared set of names, with no change to behaviour. Then a control for current passages can host the same editor in "current" mode, and the editor shows the right caption, combo items and cell images.

Right now this control defaults its right type to PruchodPravoTyp.Right and its object type to PruchodPravoTypObjekt.Vse. It chooses the bbiReal caption by comparing Typ with Right, and it drops the "all" combo item when Typ is Condition. Its object combo items use Vse, Osoba and Vozidlo, and the area combo uses DotykoveObrazovky for the HW-structure entry. The related dialogs use yet other names for the same concepts: VseCO_NEZADANO_NEBO_CO_PRIDAVAT, All, Zaznam, DruhZaznamu, PodminkyPruchodu, SkutecnePodminky and HWStruktura. One enum definition cannot satisfy all of these at once, so the cause is plain naming drift and not a logic error.

The sibling files are moving to Podmineny and Soucasny for the right type, and to Vse_HwStruktura, Osoby and Vozidla for the object type. For the area they use HwStruktura. I will align this file with that set and not invent a further variant or add aliases. Aliases would keep the confusion alive. The name Vse_HwStruktura is an odd one, and it is unclear why "all" is tied to HW structure in the name. I will use it as is and not rename the enum member itself here. The mapping has to preserve meaning. Right was the conditional-gates mode, because it picks the "ConditionGates" caption, so it becomes Podmineny. Condition was the mode that drops the "all" item, which matches the other dialog's current/real mode, so it becomes Soucasny.

I have to check that behaviour stays the same after the rename. The Typ setter still returns early when the value does not change. The field now starts as Podmineny, and the init code also assigns Podmineny, so bbiReal keeps its resource-loaded caption, just as before. The comment above that assignment still says "Right", so I should note that it now names a member that no longer exists. Both the field default and the TypObjekt assignment in init switch to Vse_HwStruktura. gdvPravoPruchod_CustomDrawCell then still draws the name-column image only in the "all" object mode.

In Localize, one line reaches the second item through RpsTypObjekt.Properties.Items[1], while the line next to it uses RpsTypObjekt.Items[0]. I will make the two consistent by going through Items directly. That is most likely the same collection, but I should confirm that Properties on the repository item resolves to itself, so the change is cosmetic and not a different target.

The order of items matters here. rpsTypObjekt is built on first access, and in Soucasny mode index 0 is removed. Localize tells the two layouts apart by whether the item count is 2. A host that wants the current mode must therefore set Typ before the list is built. The new wrapper for current passages does this in its constructor, before anything can touch the repository item, so the two-item layout and its localisation stay correct. Any other host that sets Typ late would end up with three items in current mode. That is existing behaviour, but I should keep it in mind.

What else needs a look: the enum definitions themselves, and any further uses of the old member names in other files in the project. Those have to match, or the build will break somewhere else. For tests, I want to pin down the following. In Podmineny mode the object combo has three items, with Vse_HwStruktura first. In Soucasny mode it has exactly Osoby and Vozidla, and Localize fills both descriptions. The bbiReal caption is the condition-gates text for Podmineny and the real-gates text otherwise. The area combo maps its first entry to HwStruktura. The custom cell image is drawn only when TypObjekt is Vse_HwStruktura.